When a player shares to unlock a vehicle, the unlock happens 2 seconds later. If they move to another vehicle in that time, the vehicle they are then looking at gets unlocked instead of the one they shared for. Also, when the garage screen opens again, the Buy and Share buttons can be left in the state from the last visit. The vehicle shared for should be the one unlocked, and the buttons should match the vehicle on show.

Today `Unlock` writes `isHidden[showingvehicle - 1] = 1` and saves it. The Buy path calls it right away, so `showingvehicle` is still correct there. The Share path calls `Invoke("Unlock", 2.0f)`, and Invoke cannot pass an argument. So `Unlock` reads `showingvehicle` whenever the timer fires, and `OnNextClick` or `OnPrevClick` may have changed it by then. Switching to a coroutine with a parameter would also work. The smaller fix is to keep the Invoke and add a field, `unlockingvehicle`. Both Buy and Share set it to `showingvehicle` at the moment of the press, and `Unlock` uses that field instead. The Buy path sets it too, because `Unlock` now depends on it. `Unlock` also clears `dispvehiclecost.text` and updates the screen. I still need to check that this still makes sense when another vehicle is shown while the delayed unlock runs.

Separately, the setup code that drops in the top parts calls `UpdateVehicleCost` but does not refresh the share button. I'll call `CheckForShareBtn()` right after it so the screen starts consistent when reopened.

Tests should cover two cases. First, share, move to the next vehicle, and let the 2 s pass. Only vehicles 1 and 3 should be stored as unlocked, and the shown vehicle should still read "UNLOCK 300". Second, leave the garage with the browsing changed, then reopen it. Buy should be active and Share hidden.